Rewarded videos misbehave in two ways. After a scene reload, an AdMob video that finishes no longer pays the player in the new scene. A video closed before its end can still grant the reward, either from Chartboost or as a leftover revive. Every network should pay only on completion, and always in the current scene.

The AdMob rewarded-video handlers attach to the shared RewardBasedVideoAd only once, and the static rewardBasedEventHandlersSet flag guards this. That means they stay bound to the first ShowADs that registered them. HandleRewardBasedVideoRewarded sets that object's own AdmobVideoComplete field. HandleRewardBasedVideoClosed reads the same field and calls its own RewardedVideoCallback. After a scene change the live ShowADs is a different object, so the reward lands on a stale instance. I will route both through instance, the current ShowADs, rather than re-registering handlers on every new object. Re-registering would need the handlers detached from the old object first. I will also update the doc comment on the flag.

Other code needs changes too. Chartboost's close handler pays unconditionally, so it must check chartComplete and then reset it. GameUIController should clear isResurrection when it offers a reward video, so an unfinished revive video cannot turn the reward into a revive. Tests should cover three cases. First, closing early pays nothing on every network. Second, the next full offer still pays 15 coins. Third, after a scene reload, videos from each network, including type 3, still pay.